How RadioDetector reacts to Windows device-change notifications has no test coverage. A single SUS radio shows up as five serial ports arriving one after another. The detector should stay quiet until the last of them arrives and then report one arrival. When a port goes away, it should report a removal that names that port and lists no remaining radio ports. Nothing pins this down today, so a regression would only show up with real hardware plugged in. We want a test that covers this without a radio attached.

RadioDetector is built with RadioDetector.SUS_CLIENT and raises PortStateUpdate with PortStateChangedEventArgs carrying a DeviceState, a PortName and a PortNames collection. Its handling of device-change messages (0x0219) probably sits in a protected WndProc override. I can't plug a radio into a test machine, so I need to feed it the same messages Windows would send. I'll write a small private subclass in the test class that builds a DEV_BROADCAST_PORT in unmanaged memory and passes it through WndProc. The buffer holds the size, device type 3 for a port, a reserved field and the null-terminated port name. I prefer this to calling the detector's scan logic directly because it also exercises the parsing of the broadcast structure and the wParam values, 0x8000 for arrival and 0x8004 for removal.

The scan looks at registry keys for the radio's USB interfaces under the usbcdcacm enum key for Vid_19a5&Pid_0012. I'll create the keys for MI_02 and MI_06 so the scan finds where the interfaces should be. The test needs write access to HKLM, and the keys will remain after it runs; I should check whether other tests rely on their absence. The port name strings are arbitrary; the detector only has to carry them through.

The test should pin down three things. Four arrivals produce no updates. The fifth produces exactly one update, with DeviceState.DeviceArrival. Removing one of the ports produces a second update with DeviceState.DeviceRemoved, PortName equal to the removed port's name, and an empty PortNames.

Cleanup matters. The unmanaged buffer has to be freed after each message, and the detector has to be disposed at the end, since it probably owns a window handle. The file needs new usings for collections, interop, Windows Forms and the registry. No production code changes.